Printing a framed photo goes wrong once the user has opened a print preview first. After picking a photo frame, previewing and then printing, the output should be exactly one page that shows the photo with its own colours inside the frame. At present, after a preview, the print probably does not reach the printer at all, and the framed picture may come out without the photo's real content. Framing and previewing before printing is the normal way people use the print window, so the printed page has to match what they chose.

Two things break this path. The print form's preview handler hands `_photoPrintDoc` to a preview dialog. On Mono that dialog probably leaves its preview controller on the document, so a later `Print()` renders into the preview machinery again and nothing reaches the printer. The second problem is in the frame drawing in the document code. The frame is composed off-screen through a `Graphics` (`gp`) on `bmpPaper` and then drawn once into `targetArea`. `gp` is still open when `bmpPaper` is drawn, and on libgdiplus the bitmap probably does not yet hold everything drawn into it, so the page can show stale or missing pixels.

For the controller, I will save the document's controller before `printPreview.ShowDialog`, set a `PreviewPrintController` for the preview, and restore the saved one afterwards. I will also set a `StandardPrintController` just before `_photoPrintDoc.Print()`, so printing never depends on what the preview left behind. Setting it at print time is the part that guarantees real output. The restore keeps the document as it was for anything else that reads it. For the frame, both branches (the plain one and the gradient-frame one) must dispose `gp` before `g.DrawImage(bmpPaper, targetArea)`. Disposing only after the draw would not help, because the flush has to happen first. I need to check that neither branch uses `gp` after that point.

Edge cases: the user can preview more than once, or print without previewing. Because the print handler sets its own controller every time, none of these orders should matter. The preview handler also still has to work when the controller it saves is Mono's default.

The test should copy what a user does. It drops in a purple 800×600 JPEG with a yellow circle, selects the new thumbnail, and opens the print form with the working directory set to the app's `bin/Debug`, probably so the frame files are found. It then picks the first frame button in `frame1panel`, opens the preview, lets it pump for a while, closes it, and confirms the print dialog. The output lands as a PDF in `~/PDF`. The test must see exactly one new non-empty file there, which shows the print really happened and happened once. It then rasterises the PDF with `pdftoppm` and counts yellow and purple pixels. The yellow share has to lie between 5 and 10 percent, because the circle covers about a fifteenth of the photo. That check shows the photo's real colours survived the frame composition.